The helper that moves controls out from under the soft input panel is hard to read. Its names are cryptic or misspelled: `oldrest` for how far the controls were moved, `isFocused` for a stored control, and public parameters called `SIDExpended` and `Visualdesktopheight`. Anyone maintaining or calling `Inputpanel` has to work out what each one means. I want the state and parameters given clear, correctly spelled names, with exactly the same behaviour when the panel opens, when it closes, and when an error occurs.

When the panel is expanded, `Inputpanel` walks the collection and finds the focused control. It computes `delta` as the visible desktop height minus the control's bottom edge. If that is negative, it moves every control up by `delta` and stores the amount. If the focused control is taller than the visible height, it saves its top after that shift and its original height, then shrinks the control to fit and puts it at top zero. On collapse, it restores the saved control if `oldheight` is nonzero, shifts every control back by the negated stored amount, and resets that amount. The catch block zeroes the amount too.

The logic is fine; the names are the problem. `oldrest` hides that it holds the offset just applied, so `shiftedBy` describes it. `isFocused` reads like a boolean but holds a control, so it becomes `focusedControl`. The parameters `SIDExpended` and `Visualdesktopheight` are misspelled and wrongly cased, so they become `sipExpanded` and `visibleDesktopHeight`. I am leaving `oldheight` and `oldtop` alone because they already say what they hold. Renaming the class, which has its own misspelling, would break callers, so that waits. Renaming parameters on a public static method does not affect positional calls in C#. Named-argument calls would break, though, so I still need to search the project for those.

This is purely a rename, so a test should hold behaviour steady. It should check that a focused control below the visible area is shifted up and then restored exactly when the panel collapses. It should also check that an oversized control is shrunk and then given back its original top and height.